The enumerations the Platform class uses for CPU type, platform type and screen resolution live in a separate PlatformEnum namespace. Platform refers to them fully qualified in some places and bare in others. The ScrResolution type also shares its name with the Platform.ScrResolution property. Separately, the PlatformAPI wrappers now report status as EAPI_STATUS rather than PAPI_STATUS, so Platform no longer lines up with them. I want these enums to belong to Platform and every caller to name them through it, with the values unchanged, so the code reads unambiguously and builds against the current status type.

Platform detects the board at startup and caches the result. On Windows version 5 it marks the CPU Unknow and the platform X86 and returns early. Otherwise it maps the main board name onto a CPU type, reads the platform string to choose ARM or X86, and classifies the screen size into one of four resolutions. The field types are CPUType, PlatformType and ScrResolution, all taken from the PlatformEnum namespace. The code spells them inconsistently: Calleno.MMICommon.PlatformEnum.CPUType.ATOM in one place and CPUType.ATOM in another. SetLcdResolution takes a PlatformEnum.ScrResolution and then switches on the bare ScrResolution. The property is also called ScrResolution and returns the type of the same name. C# resolves that, but anyone reading "case ScrResolution.E800x480" inside the class has to stop and work out whether it means the type or the property.

The cleaner fix is to declare the three enums inside Platform as EScrResolution, ECPUType and EPlatformType, and use those names everywhere in the class. The E prefix ends the type/property name clash. Nesting ties the types to the class that produces them, so callers write Platform.ECPUType.LX and nothing else can own the name. I could keep the PlatformEnum namespace and tidy up the qualifications, but that leaves the ScrResolution clash in place and still spreads Platform's concepts across a namespace it doesn't control. HW_ID is different: ReadHardwareID only reads it, and the hardware-ID lookup has its own meaning, so it stays in PlatformEnum. PAPI_LcdResResult also stays in PlatformApiEnum, because it is the result type of the PlatformAPI resolution calls, and SetLcdResolution keeps returning it.

The status type is the other reason this class needs to change now. GetHW_ID, Reboot and GetCpuTemperture on PlatformAPI are moving to EAPI_STATUS, which probably comes from Calleno.OpenCNC, since the callers are adding that using. Platform has to compare against that type, so PAPI_STATUS disappears from ReadHardwareID, SoftReboot and the temperature getter. The logic stays exactly as it is. ReadHardwareID still returns only on S_NOSUPPORT and lets any other non-OK status fall through to the switch. SoftReboot still falls back to SetSystemPowerState on S_NOSUPPORT or S_FAIL. The temperature getter still returns 0 for anything other than S_OK.

The member names must match the old ones exactly, because every switch and comparison depends on them. That includes the Unknow spelling and the Custom resolution. I am giving ECPUType an explicit Win32 = 0 and keeping the declared order, so that any code that casts these values or stores them as integers still gets the same numbers. I still need to confirm whether anything does that. Unlisted board names still map to Unknow. The backlight switches must keep PCA6773 as a no-op, send ATOM, LX and VX to Cnc.Hardware, and send everything else to PlatformAPI.

Callers outside the class have to move with it. The CE registry initialisation checks for LX, the touch setup checks for AM335x, and the layout code compares Platform.ScrResolution against the 800x480 value. All of them become Platform.ECPUType or Platform.EScrResolution. The About page compares GetBLVersion against EAPI_STATUS. I will search the project for any remaining PlatformEnum.CPUType, PlatformType or ScrResolution references, and for PAPI_STATUS, because the build will flag any I miss.

A test should pin down the resolution mapping: 800x600, 1024x768 and 800x480 give their named values, and any other size gives Custom. It should check that SetLcdResolution passes the right width and height for each named value and returns NotSupport for Custom. It should check that SoftReboot falls back only on the two failure statuses, and that IsARM and IsX86 agree with the cached platform type.